When text extraction meets nested Span marked-content that carries replacement (ActualText) text, the replacement is written at the wrong point and can be written more than once. The inner span ends and emits the outer span's replacement early. The replacement should be written exactly once, when the span that set it closes, so the extracted text is in the right order.

When a Span mark that has ReplacementText is opened, the builder stores it in actualText, but only if actualText is null. So an inner span inside one that already set replacement text leaves actualText unchanged. When marks close, every Span whose ReplacementText is non-null matches the case that appends actualText and goes on to the reversed-chars handling. In a nested case, the inner span's end appends the outer span's text. The outer span's end then appends it again, or appends it after glyphs that follow the inner span. The cause is that the close branch never checks whether this span is the one that set actualText.

I plan to record the mark stack depth in a new actualTextDepth field at the moment actualText is assigned. On close, the append only fires when markStack.Count + 1 equals that depth. This assumes the closing mark has already been popped when the branch runs, and I still need to confirm that. I prefer tracking depth over a reference to the mark, because the stack is already the source of nesting. I should also check whether actualText is reset on that same close path, so the next sibling span can set its own text. A test should nest a Span with ActualText inside another and assert that the outer replacement appears once, in place, with nothing from the inner span.